When remuxing or encoding to an output file, a caller can't take a packet from an input's stream time base into the output stream's time base through the Packet wrapper. Timestamps come out wrong. A public way to rescale a packet's timestamps and duration between two time bases is needed.

Packet today wraps an AVPacket and frees it with av_packet_free. It offers no way to change its timing between time bases. A packet read from a demuxer carries pts, dts and duration in the input stream's time base. The muxer expects the output stream's time base. I'll expose RescaleTimestamps(Rational from, Rational to), which forwards to av_packet_rescale_ts via Rational.ToNative(). I'm not converting pts and dts by hand in managed code, because FFmpeg's routine already handles unset timestamps and rounding correctly. SafeGetPointer guards use of a disposed packet.

The output writing path also needs to hold its own reference to a caller's packet, since interleaved writing takes ownership. So I'm adding an internal CopyReferenceFrom. It unrefs the current contents first, so no data leaks, then calls av_packet_ref and throws on error. A test should rescale a packet from one time base to another and check that pts, dts and duration scale correctly. It should also check that copying a reference leaves the source packet intact.